The input field focus script has misleading names. A method called LaunchProjectile only sends the "unfocused" event. Parameters named v and bo say nothing about what they hold. I want these renamed so that readers understand what happens when the background is clicked or the text changes. Behaviour must stay the same.

In InputFieldFocused, OnClick_bg calls LaunchProjectile. That method does nothing except call SendFocusedEvent(false). SendFocusedEvent then forwards its bool to EventTools.SendEvent under the "InputFieldEventFocused" key. The projectile name has nothing to do with input focus, and it misleads anyone tracing the background click. The bool parameter is called bo. OnValueChanged takes v, which is the field's text; it shows go once the length reaches 100 or more and hides it otherwise.

I'll rename LaunchProjectile to SendUnfocusedEvent, since that describes it exactly. I'll also rename bo to focused and v to text. I'm keeping the wrapper rather than inlining SendFocusedEvent(false) into OnClick_bg, because a named intent reads well next to emoji.SetActive(false). These are private members, so OnClick_bg should be the only caller to update. I still want to check for any string-based calls such as SendMessage or Invoke that use the old name. The threshold, the event key and the value sent don't change, so a test should confirm that clicking the background still sends false and hides the emoji.